The Laserfiche plugin opens modal dialogs to pick a default folder, volume or template, and for output settings, but it never releases them. Each use leaves the form's window handles and resources around until finalization. Every dialog should be cleaned up once its result has been read, so repeated use doesn't pile up unmanaged resources.

In the parameter-picker switch, each case creates a form (form for the folder, formVolume for the volume and template cases) and shows it modally. If the result is OK, it copies SelectedItem or SelectedItem.FullPath into value_out, then breaks without disposing the form. The output-settings path does the same with form.ShowDialog(Connection, outputSettings). A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until the garbage collector finalizes them.

The smallest fix is to call Dispose on each form after its result and selection have been read and before the break or before dlgResult is evaluated. Disposing any earlier would risk reading SelectedItem from a torn-down form. A using block would also cover the exception path, which explicit calls miss, but wrapping each case that way means restructuring every case. I'm accepting that gap for now. A test should check that the selected value is still returned correctly after disposal.